The bank-instruction settings read for a company come back in an unpredictable order, so the numbered position of each value can change between runs. Also, a save operation always reports success even when nothing was written. Both should reflect what is actually stored.

The query that reads the WInstBanespaDigital settings from ConfigEmpresas numbers rows with ROW_NUMBER() ordered by CodEmp_cfg. The WHERE clause already fixes CodEmp_cfg to the given empresa, so every row ties and the rn each value gets is arbitrary. The rows differ only by their Configuracao_cfg key, which probably carries a numeric suffix. I order by LEN(Configuracao_cfg) and then by the key itself. A plain text sort would put a key ending in 10 before one ending in 2. Sorting by length first keeps the keys in natural numeric order, as long as they share the same prefix. A test should check that the keys map to rn in that order, including a key with a two-digit suffix.

The method just before ExcluirWorkspaceConvenio runs its SQL through ExecuteSql and then returns true no matter what happened. I make it return linhasAfetadas > 0, so an update that matches no rows reports failure. Callers that relied on the old always-true result still need a look. I also need to confirm that ExecuteSql fills linhasAfetadas with a real row count and not -1, for example when NOCOUNT is on. A test should cover both an update that matches rows and one that matches none.